When the Air Balloon Platform is built in town, its balloon table sits inside the platform's own footprint. A player standing in front of the platform cannot reliably face the table and open the travel map. The table should stand just in front of the platform, reachable, so the balloon can actually be used.

In AirBalloon, the platform gets a box collider (size 0.6 by 0.4, offset 0.25, 0.1), a door cell on layer 16 at (0.5, 0.2), and a balloonTable cell on layer 10 at (0.2, 0). At y = 0 the table is probably inside the region the box covers. The build preview probes that box, so the table's own cell likely interferes with placement, or ends up where the player can't stand and face it. I'll lower the table's cell to y = -0.1 and keep x at 0.2. That puts it in front of the platform's second cell and outside the box. It's a smaller change than shrinking or shifting the collider, which the door and arrival point also rely on. I'll update the summary comment to say where the table stands and why.

A test should build the platform in town through edit mode, check its position and the saved mapObjectString, then walk down and right and assert that the faced object is balloonTable. It should press Submit to open menuAirBalloon, travel to Cavern Entrance, then quit back. On return the player should land at the expected spot below the door, and interacting should be cleared.